Opening a PSTH file that was cut short goes wrong. The corrected trial count and the single-trial recording time are worked out from the whole file length, header included, so they come out too large. A file that ends inside the header or right after it is not refused either. The open also reports success whatever the reader found. Truncated files should open with only their whole trials, or with one short trial when less than a trial is present. Files with no data should be rejected as invalid rather than opened with nonsense.

In the SBC branch of the open routine, each recognised version sets rtnCode to 0 and then calls OpenPSTHfileV1, discarding its return value. So even when the reader bails out after the header check, the caller is told the open succeeded. Inside the reader, the header check rejects a FileOffset above fileSize but accepts one equal to it, which lets a file with no data past the header through. The incomplete-file repair has a similar flaw. It divides the whole fileSize by RecoringTime, and in the one-trial fallback it sets RecoringTime and TrialPeriod to fileSize. Both ignore that the first FileOffset bytes are header, not trial data.

The fix has three parts. rtnCode should take the reader's return value, so a refused file reaches the caller as a failure, and the caller can probably then show its error and close the window. The offset check becomes `>=`. The data length, fileSize minus FileOffset, replaces fileSize in the trial-count correction and in the one-trial fallback, with TrialPeriod copied from the new RecoringTime. I prefer this to clamping the numbers afterwards because the header offset is already at hand and the error sits only in those expressions. The corrected count is still written back at position 16, so the file on disk ends up matching what was shown.

A test should build a three-trial file of 200 ms trials behind a 128-byte header. Cut to 128+500 bytes, it should open with 2 trials and the spikes of those two only, and the header count should read 2. Cut to 128+100 bytes, it should open with a recording time of 100. Cut to 100 bytes, or to exactly 128, it should be refused, with the message box titled "OpenPSTH" shown and the window disposed.